The two driving-date routines in the Drarotro.Scheduling forward-pass code use local names that break the file's C# naming style. The data date local is spelled `data_date`, and the two "actively scheduled" accumulators carry a `_mut` suffix. Everything around them uses camelCase, such as `drivingEarlyStart`, `relRemainingLag` and `lagRemLag`. The mixed spelling makes these dense routines harder to read and review, and invites more drift. Please bring these locals in line with the file's camelCase convention. Scheduling behaviour must stay exactly the same.

Both routines that collect driving early-start and early-finish dates read `output.inputDataDate` into a local called `data_date`. The second routine, which also writes `retainedFlagsArray`, declares two booleans, `drivingEarlyStartActivelyScheduled_mut` and `drivingEarlyFinishActivelyScheduled_mut`. These accumulate whether any incoming relationship, external early start or suspend/resume date lands after the data date. At the end they are packed into the byte for `ActivityRetainedAncestorFlags`: 2 for start and 1 for any.

Every other local nearby is camelCase with no suffix. That includes `drivingEarlyStart`, `relDrivingDates`, `predRemEarlyStart` and `lagRemLag`. The snake_case name and the `_mut` marker stand out. In C# every local is mutable unless declared otherwise, so `_mut` tells the reader nothing. The data date local appears in many places: the remaining-lag ternaries, `GetWorkingMinutesBetween` calls, `Math.Min`/`Math.Max` clamps and the actively-scheduled comparisons. So the odd spelling is all over the hottest logic.

I'll rename `data_date` to `dataDate` in both routines. I'll also drop the `_mut` suffix to get `drivingEarlyStartActivelyScheduled` and `drivingEarlyFinishActivelyScheduled`. An alternative is to inline `output.inputDataDate` at each use and drop the local entirely. I'd rather keep the local: it is read in a tight loop over relationships, and the short name keeps the long ternaries readable. Another option is to rename only `data_date` and leave the `_mut` names alone. That would leave the file half-converted, so I'll do both in one pass.

Before renaming, I need to check for shadowing. No other local or parameter in either method may already be called `dataDate`, `drivingEarlyStartActivelyScheduled` or `drivingEarlyFinishActivelyScheduled`. The first routine probably has no actively-scheduled accumulators of its own, but I need to confirm that before touching it. The rename has to catch every occurrence, including those inside `applyLag(Math.Max(...))` and the external early-start and suspend/resume blocks. A missed one would fail to compile rather than silently change behaviour, which is reassuring. I also need to make sure no comment or string refers to the old names.

Nothing outside these two methods should need to change, since these are plain locals. Other files may have their own `data_date`-style names. Those are out of scope here, though it's probably worth a look later for consistency.

No behaviour should move. The existing scheduling tests are the real guard. Forward-pass results should be identical for activities with actual starts and finishes before the data date, for lagged FS/SS/FF/SF relationships with partially consumed remaining lag, and for external early starts and suspend/resume dates. The retained-ancestor flag byte also needs covering. If there is no test that pins the flag values (2 for start-driven, 1 for any) on a small network spanning the data date, adding one would make this and future refactors safer.